Most enemy types have no test coverage today. That covers the wild, octopus and crossbow foot soldiers, the ghost, the slime boss and its split slimes, the river fish, the enemies at and in the river, the big zombie and the maggot. A change to damage, critical hits, death counting, loot drops, trophies or attack power could break stages without anyone noticing. I want tests that pin how each of these enemies takes hits and criticals, dies and is counted, drops what it should, and hurts the player. The expected numbers should come from the level tables where the game defines them.

The enemy tests in this class cover only a few controllers. Each takes a prefab, spawns it into a laid-out stage and drives it with SendMessage and the host's frame stepping. The foot soldiers WildEnemyCtrl, OctopusEnemyCtrl and ShooterEnemyCtrl share the same shape: hp, gravity, fall and isGround fields, plus ProcessHp and ProcessHpAir handlers. So I want a single theory over the controller type rather than three copies. The existing generic EnemyPrefab helper takes a type argument, so I add a Type overload that invokes it through MakeGenericMethod, and a small Hp reader that uses reflection.

For the foot soldiers, the numbers should come from EnemyAttr rather than literals, so retuning a level does not break the test. On stage 3 the wild and octopus enemies should have enemy_Hp_Lv3, and the crossbowman twice that. With gl.criRate at 0, a 10-point hit takes 10. At 1, the same hit takes 20, which gives the full-minus-30 check. A killing blow clears gl.enemys[0] at once. After about six seconds the body is pooled, enemyCount is back to 0, killCount is 1, and exactly one coin, bijou or food item is active. An air hit should set fall, and once the enemy has landed it should clear fall, set isGround and return to layer 9. Attack power on stage 15 should fall between (enemy_Power_Lv15 − 1) and enemy_Power_Lv15, scaled by 1.5 for the crossbow. I set gravity on the prefab to 9 because the fall depends on it.

Measuring a blow needs a helper that steps frame by frame until the hero's HpLogic.hp first drops, bounded by a number of seconds, and returns the difference. It returns 0 when nothing lands. That also lets me assert that the fish bites only once: a second window of half a second should show nothing.

The special enemies each need their own setup. The ghost gets only the critical check. The slime boss needs a hand-built body with BoneAnimation, SkinnedMeshRenderer, a MoveCtrl bone and two split positions. With startSepNum 2 and sepEnemyHpSet 20, a heavy hit should yield two slimes with 20 hp each in the Enemy pool. Killing the first should drop one bijou or food item and no SlimeBossTrophy. Killing the second should drop another item and save the trophy. For the river, I build a Stage17Flow with its waves disabled and a fish prefab whose body sits at the top of its leap. One fish raises fishCount, bites for 3 to 4 once, dies at a hit and leaves an EaterFishHp pickup. The thirtieth kill should save KillFishTrophy, and not one kill earlier.

WaterEnemyCtrl shows a dialog when gl.canDialog is set. When hit, it should move to layer 14 and hide its shadow. It should make no WaterBig splash until the camera moves, here to x = 5, and the dialog should close afterwards. EnemyJumpWaterCtrl, spawned from GamePool, should hide its renderer after about 0.8 s, show one WaterEfx, and be back in the pool within 7 s.

The big zombie should rise with 500 hp and register in enemyCountBig and enemysBig. It should strike for 5 to 8 within 4 s, and a 120-point hit should leave 380. About 2.17 s into its death it bursts, cutting the adjacent player for 50 to 59 and leaving 14 BigZombiePiece objects, and killCountBig should reach 1. The maggot, with hpSet 30 and a hitMask covering layers 10 and 24, needs boundary objects to crawl between. It should register in enemyCountAdd and enemysSub, bite for 4 to 5, keep 10 hp after 20 damage, and burst at the next hit into one MaggotSpark while killCountAdd reaches 1. The timing ranges are deliberately loose, because attack timers are random within their intervals.